From the main menu, Classic_Btn starts a classic run even when the tutorial is unfinished. New players should be held to the tutorial's own step, level mode, until the tutorial is done. The main menu tests should pin this down.

Today MainPanel sends Classic_Btn straight to GameScreen with the classic game mode set, whatever the tutorial's state. LevelMode_Btn is the tutorial's path, so a fresh player can skip the tutorial by taking the classic run. I'll guard the Classic_Btn branch in MainPanel on TutorialManager's pFinish. That is simpler than hiding or disabling the button elsewhere, and it keeps routing by name in one place. When the guard fails, the click falls through the else-if chain and nothing happens, so the player stays on MainScreen.

In the main menu test, a click on Classic_Btn before the tutorial ends should leave the scene on MainScreen. After StartNextTutorial(ETutorialStep.FinishAll), the same click should load GameScreen with GameMode.Classic. Other tests that reach a classic run from the menu now have to finish the tutorial first. That means the run, pickup and library tests. StartClassicRun loses its flag and always finishes the tutorial.